The live guide part of MainWindow refers to channels through a local alias, CatalogEntity, for BriroRa.Core.CatalogItem. The rest of the code and the type itself are called CatalogItem, so this file reads as if a different type were involved. That misleads readers and makes searching harder. The guide code should use the real type name throughout, with behaviour unchanged.

The file declares a using alias, CatalogEntity = BriroRa.Core.CatalogItem, and uses it in LiveGuide's channel list and open callback, in the FuncDataTemplate for the guide rows, and in ShowLiveChannelAsync. The alias adds nothing. BriroRa.Core is already imported, so CatalogItem resolves directly. It probably dates from a rename or a name clash that no longer exists. I could keep the alias and document it. Dropping it and writing CatalogItem everywhere is simpler and matches what a search for the type would expect.

The one risk is ambiguity. If another CatalogItem is visible in this file's namespaces, such as BriroRa.Desktop or an Avalonia namespace, removing the alias causes a compile error or binds to the wrong type. I still need to check that. MainWindow is partial, so the other parts may use CatalogEntity. A using alias only applies to the file that declares it, so any other file that relies on it has its own declaration and is unaffected. Because the types are identical, signatures and template bindings behave the same. A clean build is the real test. No behavioural test is needed beyond the existing guide checks still passing.